The CSV employee import form is meant to serve several jobs: employee import, Galralia, pension year-to-date, HR Toolkit import and export, FPS and EPS XML, the liability spreadsheet, and, by default, the company export. Today a caller cannot tell it which of these to run, and cannot hand it the division, department and location it should work against. We need callers to be able to choose the mode and pass those keys before showing the form, with the company export still running when no mode is chosen, so each menu entry opens the right job.

The form already keeps mlngPKDivision, mlngPKDepartment and mlngPKLocation as private integers. As far as I can find, nothing gives code outside the form a way to set them, and nothing records which job the form was opened for. So the logic that should branch on the job has no input to branch on, and the organisational keys can only keep their default values.

The fix is a set of private Boolean fields, one per mode, each with a public read/write property: EmployeeImport, Galralia, PenYTDSS, ImportHRToolkit, ExportHRToolkit, FPSXML, EPSXML and LiabilitySpreadsheet. The three existing key fields get matching public properties, PKDivision, PKDepartment and PKLocation. I am writing these in the same Get/Set style the project uses elsewhere, assigning to the property name in the getter, so the form reads like its neighbours. A caller sets one flag, sets the keys if it needs them, and then calls ShowDialog.

I thought about a single enum-typed mode property instead of eight Booleans. An enum would stop two modes from being on at once. The flags fit the way Initialise, cmdSearch_Click and cmdImport_Click are meant to read them, testing one flag after another, and they make each call site a single readable assignment. The cost is that precedence becomes implicit. If a caller sets two flags, whichever the handlers test first wins. I will note in a comment that callers set one flag and that leaving all of them unset means the company export.

Several edge cases need care. The all-False default must keep meaning company export, so no flag may default to True. If the form is ever reused through a default instance, flags from an earlier opening would carry over, so callers should create a fresh instance or clear the flags; I need to check how the form is opened. Zero keys probably mean "no filter", and that also needs confirming where the keys are used. Beyond this form, I still need to look at Initialise, cmdSearch_Click and cmdImport_Click to confirm they test these names in a sensible order. The menu or MDI handlers that open the form will need to set the right flag, and possibly the keys, before showing it.

A test should pin down three things. First, a freshly created form with no flags set takes the company export path. Second, setting each flag on its own routes Initialise and the search and import handlers to that mode. Third, the division, department and location values read back exactly as they were set.